Each SOAP service area in the device controller declares its own RESULT_CODE_TYPE enum with the same member list. Counter information, log information, firmware upgrade, HyPAS application management, certificate management, box information and probably others all do this. As a result, the same result code cannot be handled in one place; code that checks results must convert or duplicate logic per namespace. We want all these services to share a single result code type, so callers can compare and handle results uniformly. Each service's generated client surface should otherwise stay usable as before.

Right now the counter information namespace, LogManagement.CouterInformation, declares a public RESULT_CODE_TYPE enum. Its members run from SUCCESS through XMPP_OTHER_ERROR, and it carries an XmlType attribute whose namespace is the counter_information URI. The neighbouring service files have a member-for-member identical enum, differing only in that XML namespace. DeviceInformationManagement.DeviceMaintance still declares a RESULT_CODE_TYPE, so I'll treat that one as the canonical enum. Every other copy should resolve to it.

I'll delete the local enum and add a file-level using alias named RESULT_CODE_TYPE that points at the DeviceMaintance type. Because the alias keeps the same name, existing references inside this generated file still compile without edits, and I don't need to rename anything elsewhere. The other option is to move the enum into a new shared namespace. That would touch every file's references and gains nothing, since DeviceMaintance already has the same members. The box information file needs the same treatment for BOX_TYPE, pointing it at PanelSettings.

The real risk is XML serialization. The removed enum declared the counter_information namespace, and the aliased type declares whatever DeviceMaintance uses. Enum values serialize as text, so the element wire format is probably fine. But XmlSerializer may complain about two types with the same name, or produce a different schema type namespace, and that still needs checking. A test should deserialize a sample counter_information response carrying each result code, check it maps to the DeviceMaintance enum value, and round-trip serialize it unchanged.